In a normal mission (not a world boss) the helper friend picked on the ready screen shoots at anything tagged as a monster, including a boss that is still waiting at the end of the path. The boss can lose HP before its fight begins. The helper should fight alongside the team and only hit what the team is currently fighting. The mission-102 boss test always plays alone, so it never catches this. It should play with the helper the ready screen picks, to make sure the boss fight stays intact.

Right now `StartFirstMission` always sends `OnClick` to a friend row's `Sprite_BG`. The default index is 0, and the comment says the first friend is already chosen automatically, so tapping it deselects it and the run plays alone. `Job19_MissionBossIsFoughtToTheEnd` passes 0, so the boss test never has a helper in the field. That is why the test cannot catch `FriendPlay` targeting every object found with `FindGameObjectsWithTag("Monster")` in a non-world-boss mission. That tag search probably includes the boss waiting at the path's end, so its HP can start dropping early.

In `FriendPlay`, I will keep the world-boss path as it is, still searching for "MonsterHead". For other missions I will take the target from the `MonsterManager` on "PlayManager" through `GetRandomMonsterTr`, which is what the team's auto attack uses. That should mean the helper only shoots a monster that is currently engaged, though I still need to confirm what that method returns while the boss is waiting. When it returns null, the targets array is empty and the existing early return skips the shot. I prefer this to filtering the tag results by distance or boss flags, because it keeps the helper's targeting in step with the team's targeting.

For the test, I will let the helper accept -1 to mean "tap no friend row". That way the automatic pick stays selected, and the existing start-button click is unchanged. Job19 will pass -1 with item "000001" and gets a comment explaining that the helper fights beside the team and the waiting boss takes no shots before its fight. The test should establish that, with the helper present, the boss still shows its full HP when the fight opens, that AutoPlay brings it down to 0, and that the boss coin is still collected.